When a test dismisses a message box automatically, the harness sometimes presses the wrong button. This happens when no button is marked as OK or Yes. The dialog then takes a path a real user acknowledging it would not. Tests that rely on a plain "OK" acknowledgement should behave as if the user pressed OK.

For each message form it intercepts, the harness records the text (from the `msgbox_text` field, or else `f.Text`) and collects the form's buttons through `Butonlar`. It clicks the first button whose `DialogResult` is `OK` or `Yes`. If there is none, it clicks whichever button comes first, and closes the form if there are no buttons. Some dialogs probably have buttons that carry no OK/Yes `DialogResult`. On those, "first button" depends on how `Butonlar` lists the controls, and that can land on something other than OK. New scenarios, such as the line-discount refusal expecting "iskonto uygulama yetkiniz yoktur" and a total of "12,00", need the dialog acknowledged the normal way.

I'll keep the `DialogResult` match as the primary rule, since it doesn't depend on language or labels. Between it and the blind first-button fallback, I'll add a step that looks for a button whose text is exactly "OK". Reordering `Butonlar` would be more fragile and would affect other callers. The text match is exact and case-sensitive, so a localized label like "Tamam" still falls through to the first button, and that may still need a look. A test should show that such a dialog ends with OK pressed and the expected totals.